In a new game's base camp, the build menu's clean, relocate and delete modes don't work cleanly from the keyboard. Once one of these modes is switched on, the base-planning hover logic probably starts logging errors. Pressing each mode's key should switch base planning into Cleanup, BuildingRelocate or Deconstruction, and pressing it again should return to Normal, with nothing in the log. We also need a played-game test that drives the real input keys, so a regression in mode switching or error logging gets caught.

The hover logic in the base camp reads the mouse grid position with `GetEntityQuery(ComponentType.ReadOnly<MouseGridPositionComponent>())` and then `GetSingleton`. That only works while exactly one entity carries the component. While base planning runs, the hover entity carries its own position. When a mode such as cleanup, relocation or deconstruction is active, its state entity carries another `MouseGridPositionComponent` beside it. The singleton read then fails every update, which probably shows up as logged exceptions as soon as a mode key is pressed.

I could narrow the query so it filters the mode entities out, but that couples the hover system to every mode's components. The system already has its own `m_entity`. Reading the component straight from that entity is simpler and doesn't care how many other entities carry a mouse position. I still need a guard: before base planning attaches the component to `m_entity`, or after it is taken off, the system should return early instead of throwing. Whether any other system makes the same singleton assumption still needs a look.

The test should go through the real input path rather than setting states directly. It presses `InputManager.UI.BuildMode`, waits until `GameStateManager` reports `GameState.BasePlanning`, and lets a couple of frames settle. It then listens to `FiniteStateEvents<BasePlanningState>.SWITCH` and presses `CleanupMode`, `RelocateBuilding` and `DeconstructionMode` twice each, with frames run between presses. It pins down the exact order Cleanup, Normal, BuildingRelocate, Normal, Deconstruction, Normal, and ends with `PlayedGame.AssertCleanLog()` so the singleton failure can't come back silently. The test file needs the extra usings for the input, game-state and helper types it uses.